The company name set for one slip style does not come back correctly after the tables are saved and the next program starts. It may be lost or end up under another style. It should be saved and reloaded under the same style it was set for.

The company info keeps its name per style in StrCls_MyInfoName, a string array serialized as element N003 with Order 3. Styles that have no name are Nothing. As I understand XmlSerializer, it drops null entries from an array unless the element is marked nullable. When the file is read back, the remaining names close up the gaps, so a name set at IntStyle probably reloads at a lower index or is lost. My fix is to add IsNullable:=True to the N003 attribute. Empty slots are then written as nil placeholders and every index keeps its position. Filling the array with empty strings would also work, but it changes what Nothing means to callers, and the attribute change is smaller.

Files saved before this fix still lack the placeholders, so they reload with the same shifted layout until they are saved again. Other per-style string arrays in NSDSystemTable probably deserve the same check. I will extend the existing round-trip test in CoreTableTests. It will set MyName(IntStyle) to "テスト商会" next to the ExclusiveDenpyouStyle toggle, then call StartProgram on the same folder and assert the name comes back at that index.